The SMS events page shows a row for every IO type except Odometer, including types that are not SMS events. It should list only the real SMS events. Also, choosing the AllCAN300 adapter on the CAN page does not hide its rows correctly.

Today the constructor builds the row list from every IoType value except Odometer. So any IoType that cannot raise an SMS still gets a line. Each SmsEvent binds to the SmsEvent table row whose EventnumId is the type's value, so a type with no row just sits there empty. I want the list to come from one place that knows which types are SMS events. That is why I'd call IoTypeFactory.GetSmsEvents rather than growing the Except list, which would keep drifting as types are added. The rows are still ordered by enum value.

The second problem is the visibility branch keyed on AllCanMode.AllCan700. The CAN page's mode combo only offers Auto, LvCan200 and AllCan300, so that branch never matches the adapter a user can pick. It should test AllCan300 and keep the same behaviour: hide indices 137 to 139 and leave 140 visible. The catch is that the visibility ranges are positional. Changing which types produce rows can shift every index, so I still need to check that 137–140 and the other ranges land on the intended events. A test should pin down the exact row set and, for AllCan300, which descriptions end up hidden.